Several enum member names in the product generator are misleading. The attribute value types call a list of allowed values "Listagem", a related product "Produto" and free text "Literal". The interception restrictions call a notice that only informs "ApenasInformar", and a blocking rule "ExporLegado", which says nothing about blocking. Whoever reads the wizard code or configures these rules has to guess what each one does. I want these members named for what they mean: a list of values, a related product, text, an alert that is only shown, and an action that is not permitted. Behaviour must stay the same.

In the attribute step of the generator wizard, the code branches on myGerador.Atributo_Atual.Item.Tipo_Valor in two places. The first builds the editor: the numeric control, uscGerador_Produto_Atributo_Listagem, or uscGerador_Produto_Atributo_Produto. The second checks the chosen value before moving on. After the busy indicator stops (CALTARIX_Trabalho_Descansar), the returned eEventos are handled only when there is exactly one. An ApenasInformar event copies its Descricao into sMotivo and sets bOk true. An ExporLegado event whose Diretiva_Associada is null or whitespace copies its Descricao and sets bOk false. Per the comment, any other single event goes to Util.Seguranca. The logic is fine; only the vocabulary is wrong.

The cause is the member names in clsGerador_Produto_Atributo.eTipoValor and clsInterceptacao_Fluxo_Eventos.eRestricao. "ExporLegado" in particular hides that it means "blocked". I'm renaming them at the definition to Lista_Valores, Produto_Relacionado, Texto, Exibir_Alerta and Nao_Permitido, and updating every reference. That includes this file and the step list that treats literal attributes specially: it shows only the value for a text attribute and "TAG | value" otherwise. I considered keeping the old names as obsolete aliases with the same underlying values. Duplicate values in an enum make ToString and the debugger display ambiguous, and they leave both vocabularies in circulation. A clean rename lets the compiler find every use, so that is what I'm doing. The explanatory comment above the event handling must change too; otherwise it would name members that no longer exist.

The main risk is storage. If these enums are stored as integers, renaming changes nothing at runtime, as long as I keep the numeric values as they are. If anything stores or parses them by name, for example rule configuration, Enum.Parse calls or string comparisons, old data would stop matching. That needs a look across the project before I finish. Reflection or grid bindings that use the member names as captions would also show new text, which is probably fine but worth checking.

Beyond this file, every switch or comparison on eTipoValor and eRestricao has to follow. That covers Gerador's own handling of forced values, plus wherever the interception events are created. Any place that builds an event of the blocking kind needs the new name, and so does the code that decides which single events reach Util.Seguranca. A full build will catch the compiled references, but not names held in strings or resources.

Tests should show that behaviour is unchanged. A single Exibir_Alerta event should give bOk true with sMotivo equal to its description. A single Nao_Permitido event with a blank Diretiva_Associada should give bOk false with its description. A Nao_Permitido event with a directive should still take the Util.Seguranca path. For the editor, Lista_Valores should produce the list control, Produto_Relacionado the product control, and Texto should show only the literal value in the step list. If values are persisted, a round trip of stored rows written before the rename should still map to the same members.